Several collider problems need fixing and pinning down with tests. First, using the menu's Generate SharedMesh on a torus collider whose object has no mesh filter does not produce a usable mesh. Second, triangle meshes with more than 65535 vertices break: their vertex indices wrap, and large meshes put heavy load on the stack. Third, a material that turns off the user's spring and damping and sets cfm0 directly should have its friction and rolling rows follow that cfm0 as well. Bodies should rest correctly in all of these cases.

The torus collider's shared-mesh generation adds a MeshFilter when one is missing, but a newly added filter has no sharedMesh. The collider then passes that empty reference straight to GenerateMesh with 40 by 20 segments, so the menu command does nothing useful on a bare object. The fix is to assign a new Mesh when sharedMesh is unset and then generate into it. I prefer this to skipping generation, because the command's whole purpose is to give the object a mesh. In the resting test I keep a reference to the static "Ring", set it flat, and set generateMesh to false, probably so it loads without a mesh filter. After the resting assertions I call GenerateSharedMesh and check for 800 vertices, which is 40 times 20.

The mesh data's Triangle struct stores i0, i1 and i2 as ushort, and CreateFromMesh casts each index to ushort. Any vertex index above 65535 therefore wraps silently and points at the wrong vertex near the start of the array. Splitting large meshes or adding a separate 32-bit path would make every consumer branch. Widening the fields to int matches the int indices that CreateFromMesh already reads, so I am doing that. The pad field stays a ushort. I still need to check the rest of the project for code that assumes these fields are ushort.

Large meshes also expose stack use. GetKeys copies its results through a stackalloc buffer sized to the result count. The ray collision path stackallocs one Vector3 for every mesh vertex. Both scale with input size and can overflow the stack on a mesh this big. GetKeys can add each index to the NativeList directly, which also lets it drop unsafe. The ray path can use a heap array. That costs an allocation per call, but stack use no longer grows with vertex count.

While I am in the trimesh code, the plane collision mixes spaces. It folds the mesh's localToWorld into the plane matrix, applies that matrix to vertices scaled by worldScale, and then transforms the vertex again to get the contact position. I will compute each world vertex once, reading it as-is when _transformBakedIntoVertices is set and otherwise transforming the scaled vertex. That one point then serves for both the depth and the contact position.

For the material, the block that runs when cfmAxisDependant is false currently copies springAndDamping.cfm into cfm1, cfm2 and rollCFM. The existing comment says this block also runs when springAndDamping is not user enabled. In that case the user has set cfm0 by hand, so the other rows pick up a value they never chose. Copying cfm0 instead keeps all the rows consistent with the value the user actually set, and the comment needs updating to say so.

The tests should pin down each behaviour. For the mesh, I build a 260 by 260 grid spaced 1 m apart with removeDuplicateVertices off, so dedup cannot bring the count back under the limit. I drop a 0.5 sphere near the far corner at 257.5, where the indices pass 65535, run half a second, and assert it rests at 0.5. For the material, I make a material with spring and damping disabled and cfm0 set to 0.01, and assert that cfm1, cfm2 and rollCFM all equal 0.01.